When printing text on an ESC/POS printer, accented and other non-ASCII characters come out garbled. Each such character is sent as several bytes, but the printer expects one byte per character. The fix should make each character reach the printer as one byte, so Portuguese text prints correctly.

In the non-ASCII-free branch the code appends DFormataTexto(texto) to envio and sends it with Encoding.UTF8.GetBytes. Any character such as "ç" or "ã" therefore becomes two or more bytes. The printer reads bytes against its own code page, so one letter turns into two wrong glyphs and the columns shift. What I want is one byte per char. I'll cast each char's code to a byte with envio.Select(c => (byte)c).ToArray(). That keeps control codes and ASCII exactly as they are. Characters from U+0080 to U+00FF map to their Latin-1 byte. I'm choosing this over a named encoding such as Encoding.GetEncoding(1252 or 850) because that can depend on code-page providers being registered. The cast also keeps any raw ESC/POS bytes already in envio as they are.

The catch is that the cast truncates anything above U+00FF to its low byte, so characters like "€" or curly quotes print as an unrelated character. The printer's active code page also needs a look, to check that it matches Latin-1 for the accented letters. I'll fix the comment to match. I also need to check that System.Linq is imported for Select. A test should assert that "ação" yields exactly four bytes, with "ç" as 0xE7, and that ESC sequences pass through unchanged.